The web device test repeats, step by step, the same "sign in, pick the seed team, open a device by serial number, land on the dashboard" navigation that the team tests already have as a private helper. The two copies can drift apart. The navigation should be shared by both test classes so it is written and maintained in one place.

WebDeviceTests currently signs in, waits for "Seed Team" and selects it, then waits until a device with SerialNumber 123456 appears. It selects that device and takes the DeviceDashboardPageViewModel page. TeamTests has a static OpenDevice helper doing nearly the same work, but it is private to that class. So the web test cannot call it and keeps its own inline copy. I'll move OpenDevice into AppFixture as a public static. WebDeviceTests already imports AppFixture statically, so it can call OpenDevice(app.SignIn(), "123456") directly and keep its dashboard wait as it is.

With the inline navigation gone, this file no longer needs the BrilaRo.ViewModels, BrilaRo.ViewModels.Devices and Garlelio.Localization usings, so I drop them. That needs a compile check, since other code in the file might still use them. One behaviour difference: the shared helper waits for exactly two devices (Devices.Count == 2), not for the presence of serial 123456. It also compares the serial as a string. The web test now relies on the seed data holding exactly two devices, and the run has to confirm that the web test still reaches a connected dashboard.